When a network device is picked on the overview of a master connection, its page never appears once its relay names finish loading. The device state also stops reaching the cloud after online data changes it. The chosen device's page should open as soon as it is read, and the cloud should be kept current.

In the reply handler, the branch for relay name 5 is the last scan read. There the code clears pendingMode and breaks, so nothing follows. When ucSetActiveNetworkDevice starts that read for a device not yet loaded, the chain ends silently and the online page for that device is never initialized. The guard is xConnected.Type == WELRIZO_TYPE.MASTER, because only a master has network devices to choose. In that case I call InitializeAfterConnectAsync(this.deviceIndex) and return right away, so the code after the switch does not also run. I keep this in the reply path, not in ucSetActiveNetworkDevice, because only the reply knows when the read is done. The other case, a device that is already read, is handled in ucSetActiveNetworkDevice itself.

Separately, when onlineControl.HandleComPortData updates deviceState, I call SendUserDetailsOnStateChangeAsync. The method name suggests it sends only when the state actually changed. That still needs a look, because this handler fires often. A test should connect to a master device, select a network device on the overview, and check that the online control's navigationFrame shows its page.